The save/load manager hardcodes numbers that the game already defines elsewhere: the area count, the building slots per area, the player's starting stats, the skill and equipment slot counts, and the access log cap. If any of those values change in the classes that own them, saving and loading silently disagrees with the rest of the game. Examples are arrays of the wrong size, buildings that are skipped or out of range, or a fresh player loading with different stats than a new game gives. Saving and loading should follow the game's own definitions, so one edit changes behaviour everywhere.

Right now the save/load manager uses its own literals for sizes and defaults. The save path and both area loaders (AreaStateLoad and the area region in Load) take 6 as the area count. Building loops and freshly built BuildingState arrays use 50. Player loading falls back to 0 money, level 1, 120 HP, 30 SP and attack 8 when a key is missing. It builds mSkillLv with 6 entries and mSkillEquipment with 2. The access log read is capped at 256. None of these values are tied to the classes that own the concepts, so they can drift.

Areas, Player and AccessTimeManager already expose constants for these values: Areas.AREA_COUNT, Areas.BUILDING_MAX, the Player.DEFAULT_* values, Player.USER_SKILL_COUNT, Player.EQUIPMENT_SKILL_SLOT and AccessTimeManager.RECORD_MAX. Pointing this file at them is the smallest fix and keeps one source of truth. A local set of constants in the manager would only move the duplication. Deriving the area count from the length of the unlock-status array would tie the save format to whatever that method returns, and would not help the load side, which allocates before it has any array to measure. The money default name is spelled DEFAULT_PLAUER_MONEY. I have to reference it exactly as declared, and the spelling oddity belongs to Player, not here.

The defaults need care. I can't assume Player's constants equal the old literals. Money matters most because the old fallback is 0. If DEFAULT_PLAUER_MONEY is nonzero, a player with no saved money key now loads with that amount. That is probably the point, since it matches a new game, but I still need to confirm the values. The same check applies to level, HP, SP and attack. Current HP and SP now share their defaults with the maxima, which is what the old pairs of equal literals implied.

On the area side, the save loops index aAreaBuildings up to Areas.BUILDING_MAX. That relies on the area's runtime building array having at least that many slots. Load allocates exactly BUILDING_MAX, so that path agrees with itself, but I should check that any other code creating those arrays uses the same constant. The existing comment already says GetAreaUnLockStatus must return at least as many entries as the area count. That now means AREA_COUNT, so Areas must keep the two in step. Saved data written with a larger building count than BUILDING_MAX would overflow on load. That was equally true with the literal, so I'm not introducing it. The comments that still mention six areas and fifty slots become approximate, and I should reword them to refer to the constants rather than fixed numbers.

For the access log, Mathf.Min with AccessTimeManager.RECORD_MAX keeps the same clamp shape, just against the owning class's limit. Skill and equipment arrays keep their loops driven by the array Length, so only the allocation sizes change.

Tests should cover several behaviours. With PlayerPrefs cleared, loading should give a player whose money, level, HP, SP and attack equal the Player defaults. The skill-level and equipment arrays should have lengths USER_SKILL_COUNT and EQUIPMENT_SKILL_SLOT. A save/load round trip across all AREA_COUNT areas should bring back unlock states and compacted buildings, with every loaded area array sized BUILDING_MAX. A stored access count above RECORD_MAX should load only RECORD_MAX entries.